In the prerequisite-check form, the parameter of UpdateState is named `ret`. That name reads like a leftover return value and says nothing about what the method receives. The parameter should have a name that says it is the transcoder availability. Behaviour must stay exactly the same.

UpdateState takes a SystemHelper.ETranscoderAvailability and redraws the form from it. It resets the title and the driver-manual label and link, switches on the value across cases such as kNoGPUsFound and kUnsupported, and later compares it against kNoKLite32 to show the 64-bit K-Lite note. The parameter is called `ret`, which only hints that the value came back from some call. In a method whose whole job is to interpret that value, the name gives the reader nothing. I'm renaming it to `availability` so it matches the type.

This is a purely local rename. It changes the parameter declaration, the switch expression and the kNoKLite32 comparison. The caller passes the argument by position, probably, so it needs no change. I should still check quickly for any use by named argument, though one seems unlikely. No logic changes, so no new test is needed. The existing behaviour for each enum case simply has to stay as it is, and building cleanly confirms no reference to `ret` remains.